The thread info properties class holds an assembly and a buy-now code that nothing in the product appears to use. The class should keep only the state that is actually read, so it is easier to follow. Callers must not need changing.

Right now `Init` copies every argument except `x` into a property: `ThreadClass`, `Strings`, `Assembly`, `Icon` and `BuyNowCode`. Only the thread class, strings and icon seem to be read anywhere; `Assembly` and `BuyNowCode` look like dead state. `Logger` is getting the same cleanup in this pass: it takes its constructor arguments but no longer stores them, since nothing logs. I want this class to follow the same pattern.

I could also drop the `assembly` and `buyNowCode` parameters from `Init`, along with the odd unused `object x`. But that would mean editing every call site. Instead I keep the signature as it is, ignore those arguments, and delete only the two properties and their assignments. If anything still reads `Assembly` or `BuyNowCode`, the build will fail, so a clean compile confirms they were unused. A test should check that after `Init`, `ThreadClass`, `Strings` and `Icon` still hold the values that were passed in.